The method that fills in the three grand-total boxes (totals, paid to date, remainder) holds its five running values in locals named hLoanTotal, hFinChrgTotal, hAdjTotal, hLateFeeTotal and hPickTotal. They are doubles, but the "h" prefix doesn't say that, so a reader has to scroll back to the declarations to learn what they are. The names should follow the type-prefix convention for doubles so the method reads clearly. The grand totals must not change in any way: same parsing, same sums, same formatted output.

The method first creates a csDataFormat set to "Currency". It then reads five text boxes per section, turns each into a double, adds the five values, passes the sum through cFormat.DataIn and writes DataOut into the section's grand-total box. It does this three times: the totals row into txtAFTotalsGrand, the paid-to-date row into txtAFPaidtoDateGrand, and the remainder row into txtAFRemainderGrand. To parse each box it checks the first character. If it is not "(", it strips "$" and converts. If it is, it also strips the parentheses and multiplies by -1, so accounting-style negatives come out negative.

The five locals are declared as double, yet they carry an "h" prefix. I can't see what "h" is meant to stand for here. Elsewhere in the project the prefix for a double is probably "d", and the cFormat local already uses a type prefix. So this is a naming fix only. Every declaration, assignment and sum in all three sections should use dLoanTotal, dFinChrgTotal, dAdjTotal, dLateFeeTotal and dPickTotal.

I'm keeping the structure exactly as it is. The repeated parse blocks could be folded into a helper, and the three sections could share one routine. That would be a real improvement, but it would change control flow in a method that produces money figures shown to users. A rename keeps the review trivial and the behaviour provably the same. Any cleanup of the duplicated parsing can come as its own change.

The one thing to watch is that the same five variables are reused across all three sections. The comment above the paid-to-date block says each section overwrites every variable before summing them, so no values carry over. That only holds if every assignment is renamed along with the sums. If some assignments kept the old names, they could no longer compile once the declarations change. So a partial rename can't silently leave a section summing stale values, because the compiler would reject it. I'll still go through all fifteen if/else pairs and the three sums so that each section assigns all five "d" variables before it adds them. The comments that mention the example sum don't refer to the variables by name, so they can stay as they are. No other file should reference these locals, since they are method-scoped.

Nothing else needs to move. The text box names, the currency formatting and the final cFormat = null all stay as they are. Because the names are local, no designer code, event wiring or callers depend on them.

A test should pin down that the three grand-total boxes show the same text as before for the same inputs. One case is the example in the comment: 5000, 1500, 0, 25 and 500 in the totals row should give the formatted 7025. Another case should put a parenthesized negative in one box of each section, to confirm the sign handling still runs for every variable. A third should fill each section with different values, to confirm that the paid-to-date and remainder grands reflect only their own rows and nothing from the section before them.